The shared helper classes are called by short, cryptic names: one for the common UI, conversion and device helpers, one for the global settings, and one for database access. In the station-selection window, the error and exit-confirmation dialogs and the settings filled from the chosen station all go through these names. Newcomers cannot tell what they hold. We want clear, descriptive names used the same way across the whole project, with no change at all to what the window does.

Today this window calls comm.ShowError when the configuration is bad or an exception is caught, and then exits. Its closing handler uses comm.ShowAsk: on a yes it collects garbage and exits, and declining cancels the close. When a station is picked, it splits the combo item's Value on '|' and writes path, center, FtpPort, Server, localIP and sjgIP into pub, sets FilePath to the current directory, and sets IsTransform to true only when field 3, lowercased and trimmed, equals "true". It does all of this before it creates Frm_Login. None of this logic is wrong. The problem is only that comm, pub and DB_Con say nothing about what they contain.

I am renaming the classes outright: comm becomes CameraCommands, pub becomes AppState, and DB_Con becomes DatabaseHelper. I am not keeping the old classes as thin forwarders. A forwarding shim would leave two names in use and the old ones would keep spreading. In this file the edit is purely mechanical: the same members, the same arguments and the same order. The state must still be written before Frm_Login is constructed. The index mapping in the comment stays correct: 1 is the server and 6 is the port. The ShowAsk yes/no meaning and the exact message strings stay untouched.

Every other caller has to move too. That includes the LoadComm calls for the division lists, the ShowAsk prompt before a station is deleted, and the connection string read through DBConfig. Any remaining reference to the old names still needs a look across the project, because the build is the main guard. A check should confirm that nothing still refers to comm, pub or DB_Con. It should also confirm that picking a station still fills every shared field, including IsTransform being false for any text other than "true", and that declining the exit prompt keeps the window open.